String lookups in the string table go through an accessor named `n9OjsNWTba`. Nobody can tell from that name what it does. It is used all over the app and in the tests. The accessor should have a plain, descriptive name, so call sites read as "get the string with this id". This makes the code easier to follow and review.

Each lookup today calls `StringTable.n9OjsNWTba(id)` with a numeric id and uses the returned text. The tests use it as expected values in `ErrorTexts` and `ErrorStatuses`, with ids such as 63718, 64084 and 64178. Production code uses it for log messages, format strings, separators, and URL suffixes. The name says nothing about what the call does. The fix is to rename the accessor to `GetString` and keep the signature and behaviour the same. The same ids go to the same entries, so tests that compare against lookups still hold.

A rename touches every caller, so I have to update all of them across the project in the same change. That includes the fully qualified `StringResources2.StringTable` uses in the forms and helpers, and the test data here. I won't keep a wrapper under the old name, because that would leave two ways to do the same thing. After the rename, the build compiling and the existing tests passing show that nothing else moved.